A few names in the background worker and the log file tracker are hard to read and break the naming conventions used elsewhere. One private field has no underscore prefix, one handler's parameters are all lowercase, and several locals have one-letter or abbreviated names (x, v, cnt). One of them, x, is shadowed by lambda parameters with the same name inside its own expressions. I want these renamed to clear, convention-following names so the team-matching and log-parsing logic is easier to follow and review. Behaviour must stay exactly the same.

This is a rename-only cleanup, and behaviour must not move at all. In the background worker, the checksum field that stops a duplicate result frame from being stored is named lastChecksum. Every other private field there uses the underscore prefix, such as _matchData, _timer and _skippedResultFrames, so it becomes _lastChecksum. The game-state handler takes newgamestate and logtime. Those become newGameState and logTime, which match the camelCase parameters used elsewhere.

The worst readability problem is in the team-matching code. A local named x holds, for each log player, the blue and red OCR players ordered by Levenshtein distance. The lambdas inside its own initializer use x as their parameter. So do the two Sum calls that build distanceBlue and distanceRed. That reads as if x were summed over x. I'm naming the local playerDistances, because that is what it holds. I'm leaving the inner lambda parameters alone. Renaming those would widen the churn without making anything clearer once the outer name is distinct.

In the log tracker, v is the slice of lines belonging to the current match. It is built by reversing the list, taking lines until the start marker, and reversing back. I'm calling it currentMatchLines. Parse takes gameList, but it is just a list of log lines, so lines is more accurate. The cnt array parsed from the "current/total" chunk marker becomes chunkCounts. The existing comments already describe it that way, and actual and expected index into it.

I considered going further, for example pulling the blue and red branches into one helper, since they only differ in which side they read. I'm keeping that out. It would mix a logic change into what should be a pure rename, and it would make the review much harder to trust.

The edge cases here are about the renames, not about runtime. Each occurrence has to change consistently. For the checksum field that means the HasValue check, the comparison and the assignment after a frame is accepted. For playerDistances it means the two Sum calls and both indexed accesses in the blue and red loops. For the handler it means the log message and the Finished comparison. The handler is hooked to an event by method reference, so renaming its parameters doesn't affect the subscription. None of these names are public, but I still want to search the project for any reflection or string use of lastChecksum to be sure, and that probably turns up nothing.

There is nothing new to test. The existing tests, if any cover match merging and log parsing, should pass unchanged. The useful checks are that the build succeeds and that behaviour is the same as before. Three things matter most. A repeated frame is still rejected through the checksum. Team 1 still goes to blue only when its summed distance is strictly lower than red's, with ties going to red. An Unknown game state still parses only the lines after the last match start.